When a protocol's Customers rows are not stored in ID order, the server picks the wrong candidate. A terminal asking for one candidate gets another person's data, and elapsed times are written into another person's row. Lookups by ID must return and update exactly that candidate.

In both places the code builds a DataView over the Customers table, sorts it with "ID ASC" and calls dv.Find with the ID. It then uses the returned position as an index into customers.Rows. Find returns a position within the sorted view, not within the table. Whenever rows were added out of ID order, the two positions differ for some IDs, so for those IDs the code touches the wrong row. This happens both when it writes ELAPSED1 and ELAPSED2 and when it fills the hashtable for a single candidate.

The smallest fix is to take the row from the view itself, dv[index].Row. That keeps the existing sort and Find logic. Rows.Find on a primary key would also work, but I'm not sure the schema sets one everywhere this path runs, so I stay with the view. Find returns -1 for a missing ID. That case is not handled before or after this fix. A test should load a protocol stored out of order, for example 3,1,5,2,6,4. It should then check that GetRowCustomer for ID 1 returns "Кандидат 1" with ID 1, and that the elapsed update lands on the right row.